A few helpers in the OPC UA/MQTT conversion code carry needless noise: an explicit ToString inside an interpolated string, redundant parentheses around a literal, and a throwaway variable with vague names in GetListString. Tidy these up for readability while keeping every result identical.

FunctionCodeDataTypeAddressCombination builds its key by interpolating FunctionWord, DataType and Address, and calls Address.ToString() explicitly. Interpolation already formats an int through its ToString, so the output stays the same without that call. In the ASCII branch of the mapping switch, the literal "2" is wrapped in parentheses that do nothing. GetListString filters Data to the rows whose '$'-split parts contain FindSource, then loops over the matches, keeping the last one in GetSource. After the loop it copies that into a second variable, result, before returning it.

This is cleanup only. I'll assign straight into result, drop the extra copy, and rename the loop variable Data2 to Row so it no longer looks like the Data parameter. The behaviour should not change. The method still returns the last matching row, or an empty string when nothing matches. A test should pin both of those cases, and it should check that the combined key format stays "FunctionWord-DataType-Address".